After scanning an unknown barcode during a stock take and allocating it to an item, the count typed for that item is lost. It does not show on the item's row and is not saved. The entered quantity should stick, or the count ends up wrong.

In the stock take view, once `StockRepository.AddBarcode` succeeds, the handler calls `StopAllocating()` as a fire-and-forget `async void`. That method resets the view model state and then restores the UI and data. The local `item` still points at the object found before the reset. Once the items are restored, that object is probably no longer the one in `ViewModel.Items`, so a count entered on it never reaches the list row or the save. The handler also carries on before the restore has finished. I'll make `StopAllocating` return a `Task` and await it. Then I'll look the item up again in `ViewModel.Items` by `StockSupplierId`, keeping the old reference as a fallback if it isn't found. The reset comes before the UI is restored on purpose, so I'll keep that order rather than skip the reset.

The existing barcode allocation test should pin this down. After answering yes, it keys "3" and taps Finish. It then expects the Ginger Beer row to start with "Ginger Beer 330ml | 3 |". After the rescan checks, it taps Save and expects the stock take line's `QtyCount` to be 3.